Copying a meeting rebuilds the top-level meeting document by hand: it converts the doc to a client data set, drops the reference, clears attachments, then re-adds each attachment. This copy logic probably duplicates what DocLogic already offers for copying a document. Meeting copies should use that shared copy path, so the behaviour and the attachment option stay consistent with other document copies.

Right now the meeting copy calls DataUtil.ConvertToClientDocDataSet on the loaded meeting, nulls the reference on Docs[0], clears the Attachments table, and inside the transaction creates the doc with logic.NewDoc(0, ds). When copyAttachment is true it then loops over meeting.Attachments and calls AddAttachment for each one, fetching the bytes with GetAttachmentData. DocLogic already has CopyOf(meetingID, copyAttachment), which I expect produces a data set that NewDoc accepts and handles the attachment flag itself. So I'll pass that result straight into NewDoc and drop the local conversion and the attachment loop.

I still need to check that CopyOf clears the reference and carries the attachments the same way, including the notes and type, and that it works inside the transaction. The child-doc loop stays as it is. Tests should check that a copy made with and without copyAttachment has the expected attachments and no reference.